The onboarding pages still use screen names and number-type names that no longer match the shared onboarding model. The BSN page refers to Screen.Onboarding_Bsn, BsnNumberType.Ssn/Bsn and a createProfileOptions argument. This page, like its siblings, should use the consistent naming again so that it builds and reports its analytics screen under the agreed name.

Today the BSN page tracks itself in OnResume as Screen.Onboarding_Bsn. It switches its input type on BsnNumberType.Ssn, which gets a plain number field, and on BsnNumberType.Bsn, which gets a capitalised text field. On submit it calls OnboardingActivity.HandleSubmit with createProfileOptions: false. The activity now exposes HandleSubmit(bool alternativeBranch) and advances through OnboardingManager.GetNextStep. The Screen and number-type enums are being renamed across the onboarding pages: Coc, VAT, photo and address all move to the Onboarding* screen names and to KVK/CRN or BTW/UTR style type names. So this page needs the same treatment. Screen.OnboardingBsn follows the pattern, and the activity's own comment already names OnboardingBsn for this page.

The mapping needs care. Ssn takes the numeric field, so that branch becomes BSN. Bsn, the one that allows letters, becomes NINO. The keyboard behaviour of each branch must stay the same. The comment under that case still says "Bsn value" and probably deserves a look. I pass alternativeBranch: false, since this page has no skip path.

A test should check that BSN gives a numeric field and NINO gives capitalised text without suggestions. It should also check that submitting moves to the primary next step.